In ConfigurationApi, two names no longer match what they hold. The field `_subsetDescriptionProvider` holds an array of SubsetDescription values, not a provider. The local `type` in GetSubsetTypeByName is an array of types. Rename both so the lookup reads clearly, with no change in behavior.

The field is filled once from `new SubsetDescriptionProvider().ToArray()`, so at runtime it is a plain `SubsetDescription[]`. Calling it a provider suggests it can be re-queried or is a factory, which it is not. `_subsetDescriptions` says what it actually is. In GetSubsetTypeByName, the local `type` is the array of every subset type whose Name equals `subsetName` under ordinal comparison. The singular name makes `type.Single()` and `type.Length == 1` read oddly, so `types` fits better.

This is a rename only. The filtering, the ordinal comparison, the Guard.CheckTrue condition and its message stay the same. So does `Single()` after the guard. The field is private, so no outside callers break. Other members of the class may still read the old field name, so I'll search the file and rename every use before compiling. A build is enough to verify it, and existing tests for unknown and known subset names should still pass without changes.